The operate panel's numeric settings cannot really be edited today. A typed value or a spin-button step is not range-checked, not stored as the parameter's value, and not reflected in the matching monitoring row. Operators need such edits to be taken on Enter or on leaving the field, to stay within the parameter's range, and to show everywhere.

In the existing window tests, the setup test asserts that the SettingParam_ItH spin editor starts disabled. The locked-panel test counts six rows across monitoring and settings and expects each row's btnRemoveCtl to be disabled. Once the host answers settingParamControl_Validated and the increment and decrement requests, the default settings editors are meant to be usable. That disabled assertion on ItH then describes the old, read-only behaviour, so I drop it rather than flip it. The separate edit tests cover the editor behaviour properly.

The new edit tests read the LFr value back from a Monitoring_LFr row. So the default layout probably gains that monitoring row, which would explain the locked-panel test now seeing seven rows. I still need to check the fixture to confirm which row is new. The count should pin the exact number, so that a stray extra row is caught. The assertion that every row's remove button is disabled stays as it is. The edge cases I want pinned are out-of-range and non-numeric entries, which keep the old value, and steps that clamp at the range ends.